The data logger structures that read header and data page fields from raw byte buffers are noisy. Almost every getter wraps a plain byte read in an explicit int cast it does not need. The null check on a data point descriptor compares the info number against a bare 0, which does not say that 0 means "no valid telegram number". The related service code has the same kind of clutter. I want this tidied so the intent is clear and the limits and sentinels have names. Every getter, setter and null check must behave exactly as it does today.

The getters for the start date and time fields, CountValues, LoggerState, Wait4StartHours, Wait4StartMinutes, BufferOverflow and the data point BusId all read a single byte from this.Buffer at an eDataStruct offset. Each one casts that byte to int before returning it. Every property is already declared to return int, and byte widens to int implicitly, so the cast adds nothing. The value is the same 0 to 255 either way. Dropping the cast leaves the getter as a direct buffer read, which makes the byte width of each field easier to see. The setters stay as they are: they still need their explicit (byte) narrowing, because that is where values above the low 8 bits are dropped, as the comments on the year and logger state fields say.

The more meaningful part is IsNull on the data point descriptor. It treats a descriptor as empty when ModuleType is 0xff, when InfoNumber is -1, or when InfoNumber equals 0. That last 0 is a magic number. I plan to compare against TelegrammNumber.INVALID_TELEGRAMMNUMMER instead, so the check reads as "no valid telegram number". This only keeps behaviour if that constant's value is 0 and its type compares cleanly with InfoNumber, so I still need to check both before relying on it. If the value differs, this stops being a pure rename and changes which descriptors end the header list. That matters because the service loop over header slots stops at the first null descriptor. The (int)ModuleType cast and the -1 comparison stay, since ModuleType is probably an enum and needs the cast to compare against 0xff.

I am not widening the scope beyond this. I could fold the repeated buffer-read pattern into a helper, but that is a larger refactor. It would also hide the per-field offsets, which are currently easy to line up against eDataStruct. The aim here is to remove noise, not to restructure the class.

Alongside this, the service code that walks these structures has the same clutter. Its loops and overflow guards use the literals 14 for header data point descriptors and 28 for data page points. Those literals should refer to per-structure limit constants on DataLoggerHeaderDataStruct and DataLoggerDataPageStruct. The existing comments already describe those limits, and the bounds stay the same: less-than in the loops and greater-or-equal in the skip guards. A few single-use locals there can also be inlined, such as the copied name string, the error text and the freshly built LogItemDTO and DataPoint. The 16-bit number getters elsewhere lose the same redundant int cast on their ushort. I need to confirm that the limit constants exist with the values 14 and 28, or define them with exactly those values.

The tests should pin down that nothing observable changes. Each getter should return the raw byte value, including 0 and 255, after a set. Setting 256 should still read back as 0. IsNull should be true for ModuleType 0xff, for InfoNumber -1, and for InfoNumber equal to the invalid telegram number, and false for a populated descriptor. Header parsing should still stop at the first null descriptor and never look past slot 13. Page parsing should still stop at the first null point within 28.